The diagram editor's view monitor reaches straight into AP.Deps.EventMgr and keeps that event-manager reference for its whole life. It should get its transaction-completed notifications for the primary project's structure through one shared routing point, so every listener follows the primary project as it switches.

Right now EditorViewMonitor reads AP.Deps.EventMgr in its constructor, stores it as an IEventManager from CodeBase.CommonInterfaces, and attaches OnTransactionCompleted to it. That ties the monitor to whatever that lookup returns at construction time. Other listeners would have to repeat the same lookup on their own. I want one router type that exposes only a TransactionCompleted event. Its add and remove accessors resolve CdsObjectsHelper.AP.Deps.EventMgr at the moment they run. The monitor then builds its own router and subscribes through it. I prefer this to keeping the interface field, because the monitor only needs that one event. Other listeners can share the router instead of each grabbing the manager.

One edge case: the remove accessor resolves the manager again. If the manager instance changes between subscribe and unsubscribe, the handler would not be detached. The router rests on the event manager following the primary project, which probably keeps it the same instance. I still need to check where, or whether, the monitor unsubscribes. Nearby, OnObjectAdding now stubs the parent against AP.PrimaryProject. Because of that, the test fixture has to register its project as primary before adding the PLC and other objects. A test should pin down that a monitor created with the primary project set actually receives TransactionCompleted.